When the configured API base address ends with a slash, the print-status update request goes to a URL containing a double slash before setPrintStatus.mp, so status reports may fail. The HTTP response from that call is also never released. Status updates should reach the backend reliably no matter how the base is written, without leaking responses.

Right now the status URL is built by putting `_apiBase` directly in front of "/setPrintStatus.mp". If an operator sets the base with a trailing slash, the path becomes "//setPrintStatus.mp". Some servers reject that or route it wrongly, and then we only see the HTTP warning in the log. If `_apiBase` is null, interpolation gives an empty string. To keep that behaviour explicit, I'll coalesce it to an empty string and then trim trailing '/' characters. I'd rather do this normalisation here than rely on every config source being clean. The status encoding stays the same: the first character of the escaped status.

The `HttpResponseMessage` returned by `GetAsync` is never disposed, which holds connection resources. Declaring `res` with `using var` releases it once the enclosing block ends, and the success check and logging still work on it. A test should check that a base with and without a trailing slash both give exactly one slash before setPrintStatus.mp. It should also check that the id and the single-letter status are still appended correctly.